Every mouse handler in the game repeats the same few lines: it maps the button to 1 for left or 2 for right, calls memorizza with a long run of Nothing arguments, then calls ritorno. MainForm keeps its own small helper for the button, and the control modules each inline it. The copies can drift apart, and they make adding or changing a mouse event error-prone. I want one shared way to record a mouse event, used the same everywhere, with the recorded data unchanged.

Right now MainForm has a private bottone function that returns 1 for left, 2 for right and 0 otherwise. The SourceControl MouseDown, MouseMove and MouseUp handlers and the form's own MouseDown each use it to build a memorizza call with True, the button code, a kind string ("p" or "form"), slot 0, e.X, e.Y, twelve Nothing arguments split around the event name, and then entrata.ritorno(). The control modules (l1, c, tt, t2, t6, t7, t8) do the same with a local bott_int and sender.Tag as the slot. The pt module goes through its own evento_pt wrapper. So the identical call sits in many places, and the only real variation is the kind, slot, event arguments and event name.

I will put one public routine in the Game module that takes the kind, the slot as Object (so sender.Tag fits, and so does a literal 0), the MouseEventArgs and the event name. It does the button mapping, the memorizza call and entrata.ritorno(). MainForm's handlers then become one-liners, and bottone goes away. Moving bottone into a shared spot and leaving the long calls in place would only solve half of it. The argument order to memorizza is the fragile part, so that order has to live in a single place.

For edge cases, middle, X-buttons and no button must still record 0. The local Dim bott_int defaults to 0, so that matches the old bottone. MainForm keeps "p" and "form" with slot 0. The carica_pt handlers should probably pass "im" through the new routine, but evento_pt's body still needs a look to confirm that kind, and evento_pt may become unused. A test should check that each handler records the same button code, kind, slot, coordinates and event name as before, and that ritorno still runs once.